The Bookmarks list should show only the signed-in user's requisitions by default, newest first, unless the app is set to show every user's. Tapping a row should open that requisition rather than do nothing. The app-page tests need to match.

Two checks in this test file assume the old behaviour. The search test ends by tapping a kept row and asserting that no "[error]" appears, because the list's tap command used to do nothing. Now a row tap opens the requisition, so that check no longer tests anything about search. The detail and file tests already reach a requisition by tapping its Bookmarks row. I'll drop the check and leave the search test to cover filtering and clearing on Back.

The Bookmarks check compares RQ-1004 with RQ-1001 for newest-first order. This test doesn't turn on showing every user's requisitions, so the admin probably sees only their own, and RQ-1004 (seeded as r4) is probably not among them. If it is missing, IndexOf returns -1, and the comparison passes without checking the order at all. I'll compare RQ-1003 with RQ-1001 instead, assuming both stay visible to the admin. I still need to confirm that against the seed data. The other Bookmarks checks, on RQ-1001 and Nora Abbott and on opening RQ-1001 by tap, stay as they are.